The string-trimming helper in the Google Analytics form builder has a name that says it fits text to an ASCII byte length. Its own comment says it counts UTF-8 bytes of the posted form. The name should say what the helper does, so readers and future callers don't assume ASCII-only behaviour when category, action and label values are trimmed.

Today WithCategory trims to 150 and WithAction and WithLabel trim to 500, each through a private method called TrimStringToFitASCIIBytesLength. The doc comment on that method says it drops trailing characters until the UTF-8 byte count fits, and that null and empty strings pass through unchanged. The name contradicts the comment. With non-ASCII input, the difference between ASCII and UTF-8 byte counts is exactly what matters, so the name misleads anyone reasoning about multibyte text. I'll rename it to TrimStringToFitUtf8BytesLength and update the three call sites. The body and the limits stay the same.

This is a pure rename, and the method is private, so nothing outside the class should reference it. A companion cleanup renames the tracking-id constant to GoldPackSalesPipelineTrackingId so it matches its siblings. Tests, if any exist, should pin behaviour rather than the name. A multibyte category near 150 bytes should come out at or under 150 UTF-8 bytes. Null and empty strings should pass through unchanged. I should still check that the body actually uses a UTF-8 count, so the new name is accurate.